Database lookups across the frontend and business code still name their data source through a mix of older values of PublicEnums.wfEnumDataSources, such as LiveData, wfDataSourceCoreData, wfDataSourceDefault, wfAccessDB1 and wfAccessDB2. In the shop element that resolves a product's old-price list and the currency decimals, these lookups should read from the regular data source (wfDataSourceData), like the rest of the code. That keeps all price and currency reads coming from the same place.

Right now this shop element makes two DataMethods.glGetDBValue calls with wfEnumDataSources.LiveData. One reads OldPriceListID from tdWPShops for the current ShopID. The other reads CurrDecimals from tdCurrencies for the current currency unit, and only runs when gsGetCurrUnit returns a non-empty value. Other price code reads the same kinds of values, for example CurrDecimals from tdCurrencies, through wfDataSourceCoreData, wfDataSourceDefault or wfAccessDB2. So the same table can be reached by different routes depending on the caller. The fix is to use wfDataSourceData in both calls here. I will not keep LiveData or add a mapping layer, because the other callers are moving to wfDataSourceData in the same pass.

Nothing else changes: the table, the field, the filter and the default of 0 all stay as they are. The only effect is the source the value is read from. Callers still using LiveData or the older values elsewhere need a look so none are missed. A test should confirm two things. First, for a shop with a configured OldPriceListID and a currency with known CurrDecimals, both values match what is stored in the regular data source. Second, with an empty currency unit, lDecimals keeps whatever value it already had, because that lookup is skipped.